The popup grid's KeyDown and DoubleClick handlers have meaningless names, smw and smx. Anyone reading the wiring cannot tell which control or event they serve. They need descriptive names, in keeping with the wider effort to name event handlers after their control and event.

Right now the form attaches popupGridUM.viewPopup.KeyDown to smw and popupGridUM.gridPopup.DoubleClick to smx. Both are one-line wrappers that forward to PopupGrid_KeyDown and PopupGrid_DoubleClick. The comment above the wiring says the handlers are attached only once per form instance, so each event reaches smw or smx a single time. Nothing about the names ties them to viewPopup or gridPopup. The same cleanup is renaming slu, slw, sme, smf, smg and smr to control_Event names, so I am using that convention here: viewPopup_KeyDown and gridPopup_DoubleClick.

I could drop the wrappers and wire the events straight to PopupGrid_KeyDown and PopupGrid_DoubleClick. I prefer to keep this a pure rename with no change in behaviour. The wrapper definitions get renamed in their own file, and the comment needs the new names too. The event subscriptions and delegate types stay the same, and each handler is still attached exactly once. A test should check that one KeyDown on viewPopup, or one DoubleClick on gridPopup, still invokes the underlying PopupGrid_ handler exactly once.